The read-only member of the access-permission enumeration is spelled with a trailing underscore. It should be named plainly as readonly, so the name matches the access value it stands for. Every place that sets or checks read-only access must keep behaving exactly as before.

Right now the output writer sets IsReadOnly to 1 only when AccessPermissions equals AccessEnumeration.readonly_, and to 0 for every other value. The trailing underscore was probably a way around readonly being a C# keyword. That leaves the member name different from the word readonly, which is probably what anything reading enum names as text expects. I could keep the underscore and map the text elsewhere, but a verbatim identifier, @readonly, gives the member the right name directly with no extra mapping. The comparison here keeps the same meaning, and only the spelling changes.

Every other reference has to move too. That includes the importer that sets access from the WMI IsReadOnly property and the XML reader that filters on includeReadOnly. A test should confirm that a read-only setting still writes IsReadOnly 1, readwrite still writes 0, and read-only entries are still filtered unless includeReadOnly is set.